The workshop code that draws bombs and rockets in a helicopter's extra slots repeats the same long check in every helicopter branch of two methods. The check is whether SLOT1 holds a weapon and whether that weapon's prefab has been resolved. The explanation of why a bought but not yet selected weapon is drawn empty sits next to only one copy. This makes the rule hard to read and easy to get out of sync. Please state the rule once per method, with its explanation, and keep the on-screen result exactly as it is now.

Both methods that build the workshop helicopter preview start the same way. They resolve bombPrefab and rocketPrefab from the selected bomb and rocket in PlayerPreferenceManager, leaving a prefab null when the selection is NONE. Then they switch on the helicopter. In the Apache, Kawasaki and Hind branches of each method, the code guards the extra-slot drawing with the same expression. It requires GetExtraSlot(SlotType.SLOT1) to be something other than NONE, and it requires the prefab matching that slot type (bomb for BOMB, rocket otherwise) to be non-null. That makes six identical copies across the two methods.

There is no bug in what gets drawn. The problem is that the rule is written out in full six times. The reason for the null-prefab half of it is explained only in the Apache branch of the first method. That comment says the first bomb or rocket bought fills the slots before its buy timer ends, so until it is selected there is no prefab to instantiate. If someone changes that rule later, they have to find and edit all six copies alike. Missing one would make a single helicopter behave differently from the rest.

I will compute the result once per method, straight after the two prefab assignments, into a local bool. Each branch will then test that bool. The explanation about the buy timer moves up beside the bool. The Apache comment keeps only its first part, about SLOT1 marking whether any extra-slot weapon was ever bought. I considered a shared private helper so the two methods don't each carry a copy. But the expression depends on the prefabs each method has just resolved, so a helper would need both prefabs passed in or would have to repeat the lookup. For the same result, a local in each method is simpler. The inner test that picks bomb or rocket inside each guarded block can stay as it is. It still calls GetExtraSlot(SlotType.SLOT1) directly, and that is the same read the bool is built from.

The placement matters. The bool has to be set after both prefab assignments, because reading it earlier would see null prefabs and always come out false. Hoisting it above the switch also means the preference is read even for a branch that never uses it, such as LittleBird in the first method. That is harmless as long as GetExtraSlot and the other getters only read stored preferences. It is probably true, but it still needs a look. I am also assuming nothing inside a branch changes the extra-slot preference or the selected weapons before the guard was reached. Each guard sits after that branch's other slot drawing, so I will check that none of that code writes preferences.

No other file needs to change. The behaviour of BuyBomb and BuyRocket, and the HeliParent index order described at the top of the switch, are untouched. The only text change is where the buy-timer explanation lives.

A test should lock in that the preview is the same as before. For each of Apache, Kawasaki and Hind, in both methods, it should cover these cases. When SLOT1 is NONE, no extra-slot weapons are instantiated. When SLOT1 is BOMB with no bomb selected, the slots stay empty and nothing throws on a null prefab. When SLOT1 is BOMB with a bomb selected, bombs appear at the BombExtraSlot positions. The rocket cases should be checked the same way. Comparing the count of instantiated children under each helicopter's slots before and after the change is enough to catch a misplaced bool.